Several XML doc comments in the serial-port DAO are garbled. They say things like "Handshake(...)脳内", "Open処理脳内", "脳内::_SendSync()" and "ログ回程管理". These words don't describe what the methods do. They make IntelliSense tooltips and generated docs confusing for anyone maintaining the COM communication code. I want these summaries rewritten in plain Japanese that says what each member does: configuring handshake and timeouts, opening and disposing the port, the internal send, write and read steps, and the logger field. The same logger comment wording should be fixed wherever it appears.

The serial-port DAO has private helpers whose `<summary>` comments end in or start with the word 脳内, which means nothing here. SetHandshake, SetWriteTimeout and SetReadTimeout say "…脳内" where "…の設定" is meant. OpenPort says "Open処理脳内", and DisposePort says "ポートDispose脳内". The internal pipeline methods _SendSync, SetCommand and ReadReceived are labelled "脳内::name". The moLog field is described as "ログ回程管理", which is unclear. These look like mangled wording rather than intentional jargon, so I'll replace each with a short phrase matching the method's real role. I'll use "…の設定" for the setters, "ポートのOpen処理" and "ポートのDispose処理" for the port lifecycle, "内部処理::" as the prefix for the internal helpers, and "ログ出力Manager" for the logger.

I'm keeping the existing structure of each comment instead of rewriting whole blocks. For example, the "コマンドの発行、返答待受" and "COMの同期処理はすべてここを介する" detail under _SendSync stays untouched. That keeps the change cosmetic and easy to review. Keeping the "name::Method" prefix style also stays consistent with how the comments are already organized. Only comments change. No signatures, bodies or behaviour are touched, so there are no runtime edge cases.

The same "ログ回程管理" wording sits on the identical moLog declaration in another DAO class, so I'll fix it there too. The CommManager has a related garble: "全IComMピンDaoのリストを取得する" on both moDaos and Daos, which should read "全ICommDaoのリストを取得する". Other files probably share these phrases, and a project-wide search for 脳内 and 回程 is still worth doing. No test is needed beyond confirming the project builds and the XML doc output is well-formed.